The FDF import types have names that say nothing about their purpose. DirectoryTree is the parsed FDF file, BuilderSet is one imported field, and TreeNodeManager is the field list. That makes the form-data import code hard to read and review. The types should be renamed after what they represent, with no change in behaviour.

Today the form's FDF import path calls DirectoryTree.ProcessAspect(stream) and passes the result to ProcessToolbar. That method walks UncheckDirectory, looks up each BuilderSet's ShowFunction name in formFields, and skips names that match no field. The type names hide the domain, so the loop reads as if it were processing a directory tree. I am renaming the classes to FdfFile, FdfField and FdfFieldCollection, and I am also moving their file. The alternative is to rename every member as well, such as UncheckDirectory, ShowFunction and ProcessAspect. That touches far more call sites, so I am keeping this to type names and leaving members for later.

The SetFlags overrides in the field classes and the virtual SetFlags in the base field class take the field type, so each signature has to change in the same step. This is a pure rename. The existing FDF import behaviour should stay exactly as it is: unmatched names are skipped, and ReadOnly is lifted while the value is written and then restored. A compile plus an import round-trip test should show that.